The ranking popup throws errors in several ordinary situations: closing it before the server's ranking answer arrives, receiving a failed answer (such as when the version popup appears), and receiving empty ranking lists at the start of a period, including when the player then opens the "my ranking" tab. Each case should leave the popup working quietly, without errors.

In NewRankingManager, `rankingItem` and `frienRrankingItem` are filled only in `callback`. Its comment says DestroyItem must not run before the response arrives, but closing the popup early can probably reach it, and it would then touch null arrays. In `callback`, a false `bl_result` is only logged, and the code goes on reading the three lists. The period text always reads `ranking_higher[0]`, which fails on an empty top list. When switching tabs, the code clears the old red highlight on the player's row whenever `ownIndex != -1`, even if `rankingItem` has no rows.

I'll start both arrays as empty arrays so DestroyItem does nothing before the answer. I'll return early from `callback` on a failed result, set the period text only when `ranking_higher` has entries, and guard the highlight reset on the array's length rather than on the index alone. The test taps the board, closes the popup before the answer, then forces a version-failure open. It feeds an all-empty successful response, selects SetMyRanking, and asserts that no errors mention NewRankingManager.